Two map actions do nothing useful. Sharing a tile's place from its map menu opens the chat, but the tile's name and coordinates never reach the chat. Tapping a worker row's picture in the worker list does not go to that building in the city. Both should work the way players expect: the shared place appears in the world chat, and the row's picture opens the building's ring menu.

In MessageID, REQ_PRIVATE_TIP is 20804 and SEND_MAP_JUMP_TO is 22007. Per the doc comments I'm adding, MapOperateView sends 2304 with the tile's name and place to the chat it opens, and FarmerItem sends the jump with the area id as HomeBuildLogic's 2006, BuildingJumpBack. So any handler listening on MessageID's numbers waits on ids that nobody sends, and both messages are dropped. The fix is to make the ids match what is actually sent. REQ_PRIVATE_TIP becomes the literal 2304. SEND_MAP_JUMP_TO points at the existing BuildingJumpBack constant rather than repeating 2006, so the two cannot drift apart again. This follows the pattern ROLLCALL_PANEL already uses with MSG_CHAT_SWITCH_ROLL_CALL. I still need to check that nothing else already uses 2304 and that nothing was sending the old 20804 or 22007.

For tests, RallyAndShareTests should tap a tile and press BtnThrowPos, then check two things: the "Iron Wolf(#1 X:296 Y:397)" line appears in the chat scroll, and it reaches the server's world chat. BuildingTests should click the quarry row's Spr_bg and check that BuildingView opens with "Quarry" as its name.